The adapter table is filled with every device from the WMI query that has a PNPDeviceID, not just the wireless adapters. Non-wireless hardware therefore ends up in the list. Only the adapters that back the 802.11 interfaces should appear.

Today the loop over `interfaces` enters the inner loop only for interfaces whose `NetworkInterfaceType` is `Wireless80211`. Inside it, though, every `ManagementObject` in the collection with a non-null `PNPDeviceID` gets written, and characters 4 to 11 of that ID become the value. The wireless check only decides whether the table is filled at all, not which rows go in. One wireless interface is enough to pull in every adapter the searcher returned, wired or virtual ones included. The old comment even admits the contents don't depend on how many wireless interfaces exist.

My fix ties each row to its interface. A row is kept only when its WMI `Description` equals the interface's `n.Description`. The null check on `PNPDeviceID` stays first, and calling `Equals` on `n.Description` with the WMI value as the argument means a null Description simply fails the match instead of throwing. Matching on description is probably the only shared field between `NetworkInterface` and the WMI adapter class here. One risk is that two identical cards share a Description. Each would then match both rows, but they probably map to the same vendor value anyway, so it is acceptable.

The comment should be rewritten to say that each wireless interface takes the rows whose Description is its own. A test should check that, with one wireless and one wired adapter present, only the wireless adapter's entry lands in the table.